Syncing offline scores is unreliable. Uploads run at the same time, but the outcome is reported as soon as the upload for the last record in the list finishes. If that one succeeds while an earlier one fails, the player is told the sync worked. The Sync button on the rounds screen also does not seem to get the same handling as the sync done while loading. A failed score post can put the wrong record back in the unsaved queue. Local round scores that never reached the server are not noticed either. Syncs should report honestly and lose no scores.

Right now each upload coroutine is handed `lastOne` up front, probably as "this is the final index of the loop", and decides on its own whether to call `SyncSuccess`. The check only looks at its own `ScorePost.error`. All the uploads start together in the loops over `records`, so the order they finish in has nothing to do with their index. The record at the last index can come back first, or it can come back fine while an earlier one got an error. In that case the player sees success, even though a score may not have been stored. The update path has the same shape.

I will keep the shared state on the control itself. `syncing` holds the number of uploads still pending and `syncFailed` is a sticky flag. Both are set just before each loop starts. Each coroutine ORs its own error into `syncFailed`, decrements `syncing`, and treats itself as last only when the count reaches zero. It then branches on `!syncFailed` rather than on its own error. This way whichever request finishes last reports, and it reports an error if any upload failed. I considered chaining the uploads one after another, which would also fix the ordering. But that makes a sync slower, and it means reworking the coroutine flow, while a counter is enough. The else branches that already exist still need a look: they must only report once, and must not call `SyncSuccess` in any other case. Reset has to happen per sync so a failure from an earlier run does not stick.

Some related spots need fixing too. The handler for the clear-post response only deals with the `LoadingMenu` case. I will make it accept `RoundsMenu` as well, so the Sync button there gets its error or success handling. In the path where adding a score fails, the code re-queues `recordToPost`, a field that may belong to a different post. It should re-queue the `record` that actually failed. The comparison between local and online records counts matches in `checkForMissingRecords`. I will also add any local arcade or trial record with a nonzero `total` and no online counterpart to `newRecords`, so it gets uploaded.

Edge cases: if the list is empty, the loops already return early, so the counter is never left waiting. Two queued records can belong to the same round, for example an older, lower score. Both have to stay queued when the sync fails.

A test should take the server down and have the first upload read receive an error response. The server should then come back before the last upload. The test asserts that the message reads "Error syncing data" and that both unsaved records are still queued. After that, a second sync should succeed and empty the queue.